Every asset loader (image, audio, video, model, skybox) currently reimplements the same bookkeeping: handing out content, checking type compatibility, tracking load state and exceptions, and cleaning up, each slightly differently. The model loader even duplicates handle lists and cancellation by hand. I want the loaders moved onto one typed shared base, so each loader only describes how to load its asset, what a caller receives, and how to release it. The image loader must still show its loading placeholder while the bytes are read.

Today ImageAssetLoader derives from the untyped FileLoaderBase. It overrides Cleanup to destroy _cachedValue and then calls base.Cleanup. It answers IsCompatableWith by checking whether the requested type is assignable from Texture2D. Its Load pushes _settings.LoadingTexture through SetLoadContent and reads bytes with _assetManager.ReadBytes(_fileKey). It then builds a Texture2D(0, 0), calls LoadImage, and pushes the result. A catch block swaps in ErrorTexture and rethrows. Every loader repeats this shape, and MtModelAssetLoader also repeats the handles, cancellation and cached-state fields, so the shared part belongs in a generic base typed on the result.

On that base the image loader keeps only what is specific to it. The placeholder becomes a property the base can hand to handles before the read starts, instead of a SetLoadContent call. Unloading destroys the cached texture. Creating an instance returns the one shared texture. Returning an instance does nothing, because handles share the texture and must not destroy it; it is destroyed only on unload. Loading reads through Request with the reference key rather than the injected _assetManager and _fileKey. The compatibility check comes from the type parameter.

Errors need care. Once the catch block is gone, nothing in this loader sets ErrorTexture, yet the class comment still promises it. I need to check what the generic base does on failure before relying on it. I also need to check that the base does not hand out instances before the load finishes, since _cachedValue is null until then. Tests should cover: the placeholder is visible during the read, every handle gets the same texture afterwards, returning an instance leaves the texture intact, unload destroys it, cancellation, and what a handle sees after a failed read.